Cell notes added from a pivot table cell's menu can only be found by hunting for marked cells in the grid, and they are lost once the report is closed. The comments explorer should also list the current pivot table's cell notes, showing each note's cell (its row and column members) and its text. From that list the user should be able to edit a note in the same dialog the grid uses, or remove it. The notes should be saved with the report file and come back, with their cells marked, when the report is opened again.

Today the comments explorer deals only with the report's comments, which its File menu saves with the document and clears on New. Cell notes are kept in the pivot data's PivotCellNotes. The grid adds them through Add Cell note and edits them when it raises EditComments, but nothing lists them. Saving writes the query's MDX and parameters and nothing more, and ParseCellNotes sits in the out-of-build file, so notes never reach the report file and never come back.

For the explorer, I'll add a details ListView docked at the bottom, under the comments. It has a Cell column and a Note column, full-row single selection, and a context menu with edit and remove items. PrepareCellNotes builds it, so New must call it. ShowCellNotes fills it, and I still need to check where the explorer gets shown or refreshed so that the call happens when the comments open. In the test, the RBShowComments ribbon button is that path. The list is rebuilt after every edit or remove.

Editing should not get a second editor. The grid already opens the note dialog through the window's OnPivotTableEvents with EditComments, so I'll call Caller.OnPivotTableEvents with that event and pass the selected note. This keeps one dialog and one set of rules. Removing takes the note out of PivotCellNotes and sets the cell back to the table's DataStyle so its mark goes away. I need to check whether such a cell can also carry a conditional or exception style that this would overwrite.

Two details affect the list text. A note's Comments may be RTF. When it starts with the RTF header I load it into a throwaway RichTextBox and show the trimmed plain text; otherwise I use the text as is. The cell's label comes from GetCellMembersCaption, which joins the row header captions and then the column header captions with " - ". It is Friend on AdomdPivotTable today, and it probably has to become Public for the explorer to call it. Only the Adomd table has it, so ShowCellNotes uses TryCast and shows nothing when the table isn't one or has no PivotData. Edit and remove work on the base PivotTable.

Persistence sits beside this. AdomdPivotTable gets a SaveCellNotes, called where the query is saved, that writes each note's BuildString into the query's PivotCellNotesNode. ParseCellNotes moves into the built PivotTable code and runs right after ParseParameters, once PivotData is created, so it can append to PivotCellNotes. It skips nodes with other names or no children and drops notes whose ParserXMLNode fails. When the table is displayed, each note whose Row is below Rows.Count and whose Col is below Cols.Count is refreshed, so reopened notes show their marks again and out-of-range ones are left alone.

The test needs a real pivot, so CommentExplorerTests should inherit CategoryPivotTests. A timer answers the DialogComments by setting its RichTextBox text and clicking ButtonOK. The test then checks these steps. A note added from the first data cell's Add Cell note appears as the only row, with the row caption plus " - Sales Amount" and the text. Editing from the list's menu changes the text. After the report is saved and opened anew, the note is listed again and its cell is marked. Removing it empties the list.